Two methods in the SolnoRen customs-declaration service each store their final value in a temporary local (`data` and `result`) only to return it on the next line. This is noise that static analysis flags and reviewers trip over. The methods should return their values directly, with behavior unchanged.

The first method builds an agv service, feeds it the shipping order dictionary and the virtual shipping list, and gets all orders. It then pages them with Skip(skip).Take(take), casts to object, materializes a list into `data`, and returns it. The second resolves an AgvPickProcess from _unity, calls Init with shippingOrderDic, datas and fromlpn, and returns GetAgvPickData() through `result`. Neither local is read anywhere else, so each is a redundant assignment right before a return.

I am folding each expression into its return statement. ToList() still runs eagerly, and the paging, cast and call order stay exactly the same. The only loss is a convenient place to set a debugger breakpoint on the value, which is not worth the clutter. Nothing else needs to change. Any tests for paging bounds and for pick data contents should still pass unchanged, since the results are identical.